BudgetedRouter cannot be reached the way its callers expect. The layouters want to give it a cost map with a setter method and run an improvement pass that reroutes edges while that lowers their crossings. The face editor calls the routing operations under the numbered names of their declaration order. None of these entry points exist, and the out-edge cursor calls pass the wrong null type. The router should build and be callable from all of these places.

Right now BudgetedRouter exposes its cost map only through the CostMap property, and its routing work lives in RouteEdges, CountRoutedEdges and RouteEdgesWithLimit. The layouters set the cost map through a method and call an improvement pass, and the face editor calls vmethod_1, vmethod_2 and vmethod_5. None of these names resolve against the class as it stands. Why numbered names are used is unclear, but the callers depend on them. Where the dual graph is built, both edge.Source.GetOutEdgeCursor and edge.Target.GetOutEdgeCursor are passed a null cast to EdgeCursor, which probably does not match the overload that the node type offers. LayoutSession has the same fix, so the Edge overload is the one to use.

I want thin forwarding members, not renamed methods, so the existing public methods and their overrides keep working. SetCostMap goes through the CostMap setter, so any logic in that setter still runs. ImproveRoutes and vmethod_5 both forward to RouteEdgesWithLimit with the arguments unchanged. vmethod_2 returns the int from CountRoutedEdges. I make the numbered ones internal and keep the layouter-facing ones public and virtual, to match the style of the class.

Changing the null cast to Edge should only change which overload is picked. With a null start edge the cursor should still walk every out-edge, but that needs a check against the node type. A test should confirm that each new member gives the same result as its target, that ImproveRoutes with a given maxRounds matches RouteEdgesWithLimit, and that the dual graph still links the source and target nodes to every face around the edge's endpoints.